Once an element request comes back unsuccessful, the elemental buttons on the input panel stop responding until the panel is shown again, so the player cannot retry. A rejected or unreadable reply should let the player pick an element again right away.

Right now, picking an element sets setElemental, shows the spinner and calls NetworkManager.InitUserInfo. If the callback gets a reply that isn't an MSGSM_InitUserInfo, or whose MSGHeader.bResult is false, it hides the spinner and returns. setElemental stays set, so the early-return guard above keeps the buttons dead. The existing comment admits this. The smallest fix is to clear setElemental in that failure branch before returning, so the next press goes through. The success path keeps running the reverse popup animation as before.

There is a limit I want the comment to state honestly. NetworkManager only invokes the callback on success, so a transport error or server-side failure never reaches this branch, and the flag still sticks in those cases. Fixing that probably belongs in NetworkManager and is out of scope here. A test should pin down that a reply with bResult false, or a null or mistyped reply, leaves setElemental false and lets another selection start a new request.